When I type a cost line into the forecast detail grid (cost name, in/out, amount) and press Save directly, the line is not stored as exactly one row and the profit does not come down by its amount. A typed cost line should save once, with no blank extras, and reduce the profit.

Right now SaveData calls grdDetail.EndEdit() and moves on to the confirmed check and the save. EndEdit only commits the cell being edited. It does not commit the row: when the user is still on the grid's new row, the DataRowView behind it stays IsNew, so it is probably not yet part of so_forecast_detail. On top of that, Mono's grid seems to add a blank row whenever its new row is entered, which would give an empty extra detail line.

To fix it, I take grdDetail.CurrentRow's DataBoundItem as a DataRowView and call EndEdit on it if it is new. Then I delete the rows in DataViewRowState.Added whose cost_name is null or empty and whose amount is null. The Added filter keeps rows that are already stored out of it. A typed line with a name or an amount is kept. I clean up the table itself instead of relying on grid behaviour, because the two grid runtimes act differently. The test should type "Freight", "O" and "200" across the cells, save with no dialog, and check that exactly one detail row is stored and that the profit is 6800.